The boiler fee calculation for Kociol_5MW is wrong: ObliczOplate returns the amount of fuel burned in the period, not a fee. It should charge that fuel at the rate set for the boiler's fuel type and year, so reported fees are real amounts.

Right now Kociol_5MW.ObliczOplate just calls ObliczIloscPaliwa over the DataOd–DataDo range and hands back that quantity. Its doc comment even says it returns a computed amount of fuel. So any caller summing boiler fees gets tonnes, not money. The rates already live in GazyPyly_Stawka, keyed by fuel kind (Rodzaj) and year (RokObowiazywania). I multiply the fuel quantity by the rate found via GazyPyly_Stawka.Znajdz for the boiler's RodzajPaliwa and DataOd.Year. If no rate exists, the result is 0 rather than an exception. Taking the year from DataOd means a range spanning two years uses only the first year's rate. That is a simplification worth noting, and I update the doc comment to say so.

The test pins the main path. It saves a "wegiel" rate of 10.10 for 2023 and adds two burns in the first half of 2023, 4 and 6. The fee over January to June must then be 101.0, so both burns are summed and multiplied by the rate.